The recording test for closing the mission result builds its own partial result dialog, unlike the services test. It never drives to the arrival point and clicks a close button it made for itself, so it does not check the real path from arrival to closing the dialog. Both tests should share one faithful scene setup.

Right now `Result()` in ServicesTests sets up the mission result scene inline. It creates the named `Result_*_Yazi` GUIText parts and the `ResultDialog` texture, all hidden. It adds the OK label, which carries a `SonucDialog` with `NesneKimligi` "KapatButonu" and the record button. It puts the arrival `SonucDialog` on "VarisNoktasi" at z 100 with a trigger. RecordingTests has its own looser copy: it leaves the parts visible and makes a separate KapatButonu button. Because of that, the recording test clicks a close button the dialog never shows. It does not follow the flow of reaching the destination and pressing the dialog's OK.

I'll move this setup into a protected helper on DriveTest that returns the arrival script. `Result()` then just calls it and keeps its own LevelSelect and AnaMenu values. The recording test uses the helper too. It checks that recording has started, drives to (0, 100), clicks `arrival.OkDugmesi`, and then asserts that recording stopped and was shared once. I'm sharing the helper rather than copying the list again so the two scenes cannot drift apart. The services test should still pass unchanged, since its setup stays the same apart from where it lives.